Two problems show up when annotating a chart. A line drawn in an arrow style (styles 3 to 5) at a normal width such as 2 shows no visible arrowhead at its end, so it looks the same as a plain line. And in text mode, clicking on the whole-sky chart moves keyboard focus away from the text box, so the user cannot type the label. Both should work as expected.

For the arrow, `UserLines` now sets `EndCap = LineCap.ArrowAnchor` for styles 3 to 5. That built-in cap is probably sized from the pen width, so at width 2 it is hardly wider than the line and is lost in it. I will give those styles a `CustomEndCap` of `AdjustableArrowCap(4, 4)`. That cap also scales with the width but is large enough to see. The dash style for each case stays as it is.

The test draws a red line from (100,100) to (200,100) with width 2, once with style 0 and once with style 3. It counts pure red pixels in the box x 180–200, y 90–110 that are at least 3 pixels off the line's row. The solid line must give zero, so the count cannot come from the line body or anti-aliasing. The arrow must give more than 5.

For the focus problem, `PictureBox1_Click` handles `PictureBoxZenten.Click` and always calls `PictureBoxZenten.Select()`. In text mode the mouse-down probably places and focuses `TextBox1`, and the click that follows takes the focus back. Moving focus back to the text box after the click would be the other option, but it is more fragile. I will only skip the `Select` when `F_BtnDrawText` is set, so other modes keep giving the picture box focus. The test must `Show` the form, because `Focused` needs a visible control. It then runs `MenuButtonText`, the mouse-down at (50,50), and the click, and checks `TextBox1.Focused`.